This class works, but it is hard to read and review. Processor feature checks parse constant strings at runtime instead of using plain numbers. The restore-point methods name their info struct `pVoid`, which hides what it is. One reflection check is wrapped in a double negation. The timezone offset passes an int through a redundant conversion. There may also be an unneeded import. I want these tidied so the code says plainly what it does, with no change in behaviour. The same readability pass is happening across the related classes in this library.

Today `GetProcessorFeatures` calls `IsProcessorFeaturePresent(UInt32.Parse("3"))` and similar, parsing a string literal on every call to get a constant. Writing the integer literal directly gives the same value. C# converts a non-negative int constant to uint implicitly, so the calls compile unchanged against the uint parameter. Each feature check keeps its index and its appended string, and the `"; "` separator logic is untouched. The output string stays identical. Some feature numbers are checked more than once for different labels. Whether that mapping is right is a separate question worth its own look. This cleanup deliberately does not alter it.

The three restore-point methods, `CreateRestorePoint`, `RestoreRestorePoint` and `CancelRestorePoint`, each build a `RESTOREPOINTINFO` in a local called `pVoid`. The name suggests an untyped pointer, which it is not. It is a struct passed by ref to `SRSetRestorePointW`. I'll rename it to `restorePointInfo` in all three. The field assignments stay as they are. `dwEventType`, `dwRestorePtType` and `llSequenceNumber` get the same values in the same order, and `szDescription` is set only in the create path. `RestoreRestorePoint` still leaves the type at its default. The `pStatusMgrStatus` local could use the same treatment, but I'm keeping this pass to the clearly misleading name.

The method that detects the newer `ActivateWindow` overload returns `!(GetField(...) == null)` inside redundant parentheses. I'll express it directly as `GetField(...) != null`, which is logically identical. The timezone helper wraps `Hours * 60 + Minutes` in `Convert.ToInt32`. Both operands are already int, so the conversion does nothing. Returning the sum directly keeps the same sign behaviour the comment describes: -03:30 gives -210. The null-timezone guard returning 0 stays.

I'd also like to drop `using System.Reflection`. The overload check still uses `BindingFlags`, though, and that type lives in System.Reflection. Before removing the directive I need to confirm that `BindingFlags` still resolves through some other import or project-wide setting. If it doesn't, the file won't build and the directive has to stay. This is the one part of the cleanup that can break compilation, so I'll verify it with a build rather than assume it.

This fits with the neighbouring changes in the library. A `#region` label that misnamed an enum block is going away. A pointless `result2` copy in `GetPluginDependencyErrorMessage` is being folded into `result`. `ResourceStrings.ai` is being renamed to `ResolveString` at its call sites. All of it is naming and redundancy, not behaviour. I considered bigger refactors, such as a table-driven feature list in `GetProcessorFeatures` or a shared helper for the three restore-point calls. That would mix structural change into a readability pass and make review harder, so I'm not doing it here.

Tests should pin down that nothing observable moves. `GetProcessorFeatures` should produce the same string for a given set of reported features, including separators. The timezone offset should return -210 for a -03:30 zone, a positive value for an eastern zone, and 0 for null. The overload check should return the same boolean as before for the current `GUIWindow`. The restore-point methods are hard to exercise without the system API. At minimum, the struct passed to `SRSetRestorePointW` should carry the same event type, restore type and sequence number in each path. Finally, a full build should confirm the import removal.